The project no longer builds after the dialog manager and some shared enums were reworked. Gameplay scripts still request dialogs in the old way and still use old enum member names, such as the "regular" hidden-object level type. The call sites should be brought in line so the game compiles again and the dialogs and item naming behave exactly as before.

In the level-finish shine coroutine, the code asks UIManager to show ShineDialog and close GamePlayMenu by calling `showDialog(...)` and `closeDialog(...)` as if they were methods. Inside UIManager, though, `closeDialog.Invoke(dialog)` is already how dialogs get closed, so `showDialog` and `closeDialog` are fields holding an event object. That type is probably UnityEvent-like and cannot be called directly, so every caller has to go through `.Invoke(...)`. I'll make that the standard form instead of adding wrapper methods on UIManager, because it matches UIManager's own usage. The guards on `lastOpenedDialog`, `lastClosedDialog` and the active ShineDialog instance stay as they are, so the flow of which dialog opens and closes does not change. The same switch is needed everywhere these are called: the main hub, the time-out dialog, upgrades, tools, daily reward and bonus chapters.

The item-name branch compares `GetLevelHoType()` against `HO_Type.REGULAR`. That member now appears to be `CLASSIC`, probably just a rename, so I'll match it and keep classic and scrabble levels on the localized name. The interactable controller's `CleaningSize.MICRO` check likewise moves to `DUST`. It's worth confirming the enum's numeric values didn't shift, because serialized scene data could depend on them. A test should check two things: finishing a level opens and then closes ShineDialog, and classic and scrabble levels still get localized item names.